In ImageBrowserController, the constant holding the sprite name for the highlighted page indicator is misspelled ("Inidicator"). It sits next to its correctly spelled "Off" counterpart, which makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The class defines two private constants for the page indicator sprites, kSpriteNameIndicatorOff ("bolo_blanco") and kSpriteNameInidicatorOn ("bolo_resaltado"). The second has a typo. turnIndicatorOn walks listIndicators and calls SetSprite with the "on" name for the entry at index and the "off" name for every other entry. The code works, but the mismatched spelling breaks the naming pattern. Anyone searching for "IndicatorOn" will miss it.

I'll rename the constant to kSpriteNameIndicatorOn and update its one use in turnIndicatorOn. The string value "bolo_resaltado" stays as it is, so the sprite lookup is unaffected. The constant is a private member of the class, so nothing outside this file can refer to it. The only check needed is that the file still compiles with no leftover reference to the old name. A behaviour test isn't really needed, but if one exists, it should confirm that turnIndicatorOn still sets "bolo_resaltado" on the selected index and "bolo_blanco" on the rest.